A set of small helper wrappers in this file still call their underlying routines by short, meaningless three-letter names such as hnl, hhk, hhq, hfj, hon, hek and hig. The wrappers themselves already have descriptive names like ConstructAvnNode, DestroyAwj, IsPickEqual and GetBaseClass, but what they delegate to is opaque, so reading or reviewing them means looking up each callee. The call sites should name the operation they perform (copying a numbering parameter, destroying a pick, comparing element ids, and so on). Behaviour must not change at all.

Right now every wrapper in this stretch except DestroyAndFreeAwj and DestroyAndFreeString is a one-line forwarder. ConstructAvnNode, ConstructAvnPair and their Alt variants pass a target and source NumberingParameter to hnl. DestroyAvhNode, DestroyAvhNodeAlt, DestroyAwj and DestroyAndFreeAwj cast their pointer to Pick* and pass it to hhk. IsPickEqual returns hhq, IsNumberingEqual returns hfj, IsElementEqual returns hon, DestroyAndFreeString calls hek on an AString*, and GetBaseClass returns hig of an ARuntimeClass*. From the argument types and the wrapper names it is clear what each callee is meant to do, but the callee names say nothing.

The fix is to give those callees names that match their role and update these call sites to match. I'll use CopyNumberingParameter for hnl, DestroyPick for hhk, PicksEqual for hhq, NumberingParametersEqual for hfj, ElementIdsEqual for hon, DestroyString for hek and GetRuntimeBaseClass for hig. The wrapper names stay as they are because other code presumably calls them. Renaming only the targets keeps the change contained. One option would be to inline the callee bodies into the wrappers. I'm not doing that, because the same routines are probably used from many other places, and the wrappers would grow for no gain.

The renames themselves live in other files. The definitions of hnl, hhk, hhq, hfj, hon, hek and hig have to be renamed wherever they are declared. Every other caller across the project also has to be updated in the same change, or the build breaks. I still need to search for each old name to catch stray references, including any delegates or function-pointer tables that refer to them by name. I also need to check that none of the new names collides with an existing member in the same scope. DestroyString and PicksEqual are generic enough that a clash is plausible.

The semantics have to remain byte-for-byte identical. The casts to Pick* stay, the `(flags & 1) != 0` checks stay, and so do the delete sizes of 56 for awj and 8 for AString. The return values of the equality wrappers keep their MarshalAs U1 attribute, so the bool marshalling is unchanged. The no-op destructors such as DestroyAvnNodeAlt and ReleaseAubHandle are left alone.

There are no edge cases in logic here, since no control flow changes. The only risk is a mismatched rename, where two old names get mapped to one new name or a name lands on the wrong routine. I'll double-check that hhq, hfj and hon each take the pointer types their wrappers pass, Pick*, NumberingParameter* and ElementId* respectively. If they do, the compiler's type checking will catch a crossed mapping, because those parameter types differ.

As for tests, a compile is the main guard. Beyond that, existing tests that exercise containers of NumberingParameter, Pick and ElementId should still pass. That covers construction by copy, destruction, equality lookups, and string destruction with and without the free flag. A focused check that IsPickEqual and IsElementEqual return true for identical values and false for differing ones would pin down that the equality routines were wired to the right names.